The app cannot sell a wheelchair SSR for passengers during booking. It also has no way to get the display names of SSRs, baggage among them, from the SSR resource list. Passengers who need a wheelchair should be able to have it added on every segment. The chosen wheelchair passengers should be kept so the booking flow can use them later.

This service already fetches SSR data through GetALlSSRFromResources and GetBaggageSSRCodes. It has nothing that turns the SSR list into a names model, and it holds no state for wheelchair requests. I'll add a method to the service and its interface. It calls GetRequest against GoUrls.GetSSRList and deserializes the body into SSRsTypeBaggageNames. If the call fails or throws, it returns null instead of a Result, and it sends the exception to GoAppCenter only when it throws, so callers must check for null. I'll also add a WheelChairsPaxWithWheelChairList property, initialised to an empty list, so screens never touch a null collection.

The selling itself belongs in the passenger service. It will just hand the list to GoSsrService.SellWheelChairsAsync, and its interface needs the matching signature and usings. A test should confirm that the names come back on success, that null comes back on failure, and that the list starts empty.